The respawn helpers in the player and opponent controllers name their obstacle parameter `col`, as if it were a collision, and add redundant `.gameObject`/`.transform` hops. The opponent code also still calls its Rigidbody `playerRb`. This makes the code harder to read. Clean up the naming without changing how respawning behaves.

PlayerSpawning takes a GameObject but calls it `col` and then writes `col.gameObject.name` and `col.transform.parent.GetChild(0).transform.position.y`. The `.gameObject` on a GameObject returns the object itself. GetChild already returns a Transform, so the extra `.transform` does nothing. The spawn rule is unchanged. The player goes 5 units above the first child of the obstacle's parent, plus another 5 when the obstacle is named "Circle". I'm renaming the parameter to `obstacle` and dropping the redundant hops. The height calculation and the camera `killed` flag stay exactly as they are.

OpponentSpawning gets the same treatment. It also stores its height in `spawnOffset`, which I'm renaming to `stagePos` to match the player side. In OpponentMovement, `playerRb` becomes `opponentRb`. These are private renames, but any caller that uses `nameof` or reflects on those names probably still needs a check. A test should confirm the respawn Y for a "Circle" obstacle and for a regular one on both controllers.